The Playfair encrypt and decrypt screens give wrong results in several cases. Encrypted text always begins with a stray space. A 'B' pad is added even when the message already has an even number of letters. On decryption, a real 'X' from the message is sometimes dropped, so "Boxes" does not come back intact. Encryption should return only the cipher letters, pad only a trailing single letter, and decryption should drop only the X it inserted between doubled letters. The UI tests should cover these cases.

Today `criptarePlayfair` seeds its result with " ", and that space reaches the output box. The current test works around this by checking that the output starts with " BMODZBXDNA" and has length 13. The padding check `text.Length - 1 != 0` adds a 'B' for almost any input. For "Attack at dawn" that leaves an odd letter that should not be there. The grouped text looks like pairs separated by spaces, so a length with `% 3 == 1` means the last group is a single letter. That is the only case that needs the 'B'. I'll start `mesaj` empty and switch the padding test to that modulo form.

The decryption cleanup also has a bug. The "AXAB to ABAB" pass compares `s[i]` with `s[i + 3]` and checks for 'X' at `i + 1`, but it never checks that `s[i]` is a letter. When two spaces sit three apart with an 'X' after the first, the X belongs to the plaintext, yet it gets removed anyway. The same problem can hit the "xAxB" pass. Adding `Char.IsLetter(s[i])` to both conditions keeps real X's, and the inserted X between doubled letters is still removed. I'd rather guard here than rewrite the grouping, because the rest of the cleanup depends on that spaced layout.

The test should pin exact strings rather than prefixes. "Hide the gold" with "playfair example" should encrypt to "BMODZBXDNAGC" and decrypt to "hidethegoldb". "Attack at dawn" with "Secret key" should give "DCCDSADCKBVO" and decrypt to "attackatdawn", with no extra pair. A small local helper that runs encrypt and then decrypt keeps the round trips short. "Balloon" must come back as "balloon", and "Boxes" as "boxesb", with its X kept. The existing missing-key message check after these steps stays as it is.